Registering a second rune detail entry for a kind that is already known throws, so a rune kind can only ever have one level loaded. Each kind should accept several levels, so that per-level lookups work, and the existing by-kind lookup should still return an entry.

Right now AddRuneInfoDetail calls _table.Add(kind, info) unconditionally. A second detail for the same kind hits a duplicate key and throws before anything is written to _level_table. The existing comment even admits that only one entry per kind ever reaches _level_table. The nested level table exists to hold every level, so the first insert is what breaks it.

I'll have _table keep the first entry seen for each kind and skip the Add when the kind is already there. After that the code goes on to fill _level_table as it does now. I'm not overwriting with the latest entry, because callers of the flat _table probably expect a stable entry, and first-wins keeps earlier behaviour for single-entry kinds. The two doc comments need updating to say that _table holds only the first entry per kind.

One thing still needs a look. _table is keyed by the kind parameter while _level_table uses info.kind, and those could differ. A test should add two levels of one kind without throwing, check that both come back from the level table, and check that _table still returns the first entry.